The progress-bar updates in the install dialog cast both operands to float when dividing the completed count by the total. The second cast is redundant noise. Please tidy these expressions so they read simply, while keeping the fraction exactly the same.

In both the failure path and the success path, after `intCount` is incremented, `prgProgress.Fraction` is set from `(float)intCount / (float)lstData.Count`. Casting the numerator alone is enough. C# promotes the int `lstData.Count` to float for the division, so the cast on the denominator changes nothing. I drop it in both places rather than removing both casts, because plain int division would truncate to 0 until the very last item and break the bar. I also leave it as float rather than switching to double, since that would be a larger change than this cleanup needs.

The edge cases stay as they are. If `lstData.Count` were zero, the result would still be a float infinity or NaN, the same as now. Whether an empty list can reach this point probably needs a separate look. A check should confirm that the fraction runs from 1/n up to exactly 1.0 across n items on both paths.